The stores in POST.Stores still derive from the in-house Store base in POST.Utilities.StateManagement, even though each file already imports Redux. The stores should build on the Redux library's Store so the project has one state-management base instead of two. The stores' behaviour must stay the same.

DataFeedStatusStore derives from Store<DataFeedStatus> and builds it with Reduce and an initial Unconnected state. It dispatches SetStatus through its Dispatch method. With both POST.Utilities.StateManagement and Redux imported, the name Store is ambiguous between the in-house class and Redux.Store. I drop that using and write Redux.Store<DataFeedStatus> in full, so nothing can bind to the old type. The Actions nested class goes from private to internal. The file imports it with a static using, and the base class now lives in another assembly, so private is probably too narrow. Internal lets tests in the assembly construct actions directly without making them public.

Every other store gets the same edit. CurrencyByCodeStore also switches its copy to ToDictionary, probably because the Dictionary constructor does not accept its IReadOnlyDictionary state. I still need to check whether the old base class has other users before I delete it. Tests should confirm the store starts Unconnected, that SetStatus changes the state, and that any other action still throws.